The test host starts without saying which network address to listen on. Because of that, it probably binds to a default that may need extra privileges or expose the port beyond loopback. Tests should run the host only on the local loopback address, which matches the probe and the SMTP settings they already use.

The lazy test fixture gets a free port by starting a TcpListener probe, reading its LocalEndpoint port, and stopping it. It then calls Host.Start with a settings dictionary that has the port, the user identity, the SMTP details and a per-port mail drop folder, but no address. It seems the host now reads an "Address" setting, or it is about to, and without one it falls back to some default binding that tests should not depend on. The way the probe was created still needs a look, so that the port it finds is free on the same interface.

The smallest fix is to pass "Address" as "127.0.0.1" next to "Port" in the same dictionary. That follows the existing pattern of putting every setting there, and SmtpServer is already 127.0.0.1. The host-side handling of Address lives elsewhere, and I need to confirm its key name matches exactly. A test should pin down that the host can be reached on 127.0.0.1 at the chosen port.